When a piece is duplicated from its card, the copy does not appear on the floor at the height on screen where the front piece stands. Users expect the new piece to appear as near to the camera as the front one, so it is easy to find and move.

Today InstantiateManager takes the front object's position through WorldToViewportPoint. That gives a y between 0 and 1. It then clamps that value with Mathf.Clamp against Screen.height / 3 and Screen.height / 8, which are pixel values. The lower bound is also larger than the upper one. So the clamp never follows the front object. The ray through the middle of the screen is cast at a fixed pixel height, and the copy lands wherever that ray meets the floor. To fix this, I use WorldToScreenPoint so the y is in pixels. Then I swap the bounds so the height is kept between an eighth and a third of the screen height from the bottom. The rest of the code stays as it is: ScreenPointToRay, and the point found from origin.y / -direction.y.

The test places a room and adds "Sofa-Modul Arve". It drags the module forward by 1.5 units along its own facing, so it is the front piece, and taps the duplicate icon. It then checks that the copy's screen y matches the sofa's screen y within one pixel. One edge case matters: if the front piece sits outside the allowed band, the clamp moves the copy to the band's edge. So the drag should probably leave the sofa inside the band, or the assertion will fail for that reason.